The InternetFetch interfaces and resource readers have moved out of the Versions.InternetFetch.Interface and Reader namespaces into WelmeLio.Core.WEBEngine.InternetFetch.Interfaces and ResourceRead. This file still imports the old namespaces, so it no longer compiles. It needs to point at the new locations so the project builds again.

Right now this file imports WelmeLio.Core.WEBEngine.Versions.InternetFetch.Interface and Versions.InternetFetch.Reader. The types it pulls from those namespaces now live under WelmeLio.Core.WEBEngine.InternetFetch.Interfaces and InternetFetch.ResourceRead. The other files in this reorganisation make the same swap: the fetch task, the result classes and the process classes. So this file is one of many that have to follow. The imports from Versions.InternetFetch.Result.Detect, Result.Shared and Shared stay as they are, because those namespaces have not moved.

I could add aliases or keep stub namespaces around for compatibility. But every other consumer is switching its imports directly, so doing the same here keeps the codebase consistent and avoids leaving old names behind. The only thing to change is the two using lines, so behaviour does not change. The check is that the project builds and that nothing still refers to the old Interface or Reader namespaces. The existing fetch and detect tests should pass unchanged.